On the manual page, ticking entries in the DIAG debug-options list with the mouse does not send the options as they now appear ticked. The command seems to lag one click behind. After ticking XC and then SNR, the device should receive ">DIAG:XC,SNR".

The handler that builds the DIAG command from the checked items of m_DebugOptions is attached to the list's Click event. A CheckedListBox changes an item's check state inside its own mouse handling. Click probably fires before that change is committed, so m_DebugOptionsClick reads the previous set of checked items and sends stale options. Hooking ItemCheck would have the same timing problem, because it also fires before the change and would make the handler work out the result from NewValue. MouseUp comes after the toggle has been applied, so I attach the same handler there. The handler's EventArgs-style parameter should still bind to MouseEventHandler, but I need to confirm that it compiles. Ticking with the keyboard won't raise MouseUp, which is worth a look later.

The test has to act like a real user rather than setting check states in code, which would bypass the event entirely. It first selects m_manualPage so the list has a handle and laid-out items. It then sends left-button down and up messages through WndProc at points inside GetItemRectangle for items 0 and 1. Finally it asserts that ">DIAG:XC,SNR" was replied, which pins down both the content and the order.